Users need a one-step way to undo every cheat that has been applied to a file, using the saved record of changes. If no record exists yet, this should behave as though nothing was changed instead of failing. Otherwise, getting the game back to its original state means reversing each feature by hand.

The record is an XML document of Feature elements, each with an ID and a ChangedTime count. A positive count means the CheckBox subfeature ran more often than its Reverse. A negative count means the opposite. To restore, I repeat the matching Reverse subfeature ChangedTime times when the count is positive, and the CheckBox subfeature |ChangedTime| times when it is negative. A zero count yields nothing. Loading the record falls back to Properties.Resources.DefaultCheatedXml when the file is missing. That keeps the "empty record" case uniform, and I probably want the same fallback wherever the record is read, which still needs a look.

I materialise the sequence with ToList so callers can change the record while executing the subfeatures. Single intentionally fails loudly if an ID has no matching subfeature, or more than one, of the needed type. A missing ChangedTime would throw in Convert.ToInt32. Callers that undo changes still need to be pointed at these helpers. Tests should pin down positive, negative and zero counts, and the missing-file default.